Looking up an inbox message by an identifier that has no message should give null. Today the iOS binding hands back a Message wrapping nothing, so callers cannot tell "not found" from a real message. The in-app and push inboxes should both report a missing message as null.

Right now `Get` on both the InApp and Push inboxes always builds `new Message(...)` around whatever the raw connector returns. When the native `get:` answers nil, the caller still gets a Message object, and it probably fails or returns junk as soon as someone reads `Id` or `Title`. The fix belongs in the wrapper itself. I fetch the raw result once and return null when it is null, otherwise I wrap it. That keeps the existing "each call gives a distinct object" behaviour for hits. Pushing null-checks onto every caller would spread the same check everywhere, so I am not doing that.

Both inbox classes need the same guard, or one of them stays inconsistent. The existing theory in the tests already runs over every inbox via `Inboxes`, so I extend it rather than writing a new test. After the found case, a `Get` for an unknown id ("m-8") must come back null. I also rename the test to say so. I should check that the test double answers nil for identifiers it does not know.